When a text recipe is chosen over held sign content, Decide only returns None or Apply. It never treats the text as new content, so choosing a text over something held cannot replace it. The short-circuit should be for an empty choice, and a text should be decided like other content.

In Decide, after the early None return, there is a branch on the chosen recipe's kind. Today that branch is keyed on SignTools.Kinds.Text. Over held content it returns None when the fit matches and the light is GlowMode.AsMade, and Apply otherwise. The doc comment says text is checked before content identity, so a text choice can only ever yield None or Apply. That is the bug. A text is real content, and it should reach the content-identity comparison further down like any other recipe. The case that should only touch fit and light is the one where nothing is chosen, Kinds.None.

So I'm switching the condition to Kinds.None and updating the doc comment and the inline comment to match. The body of the branch stays the same. I'm not adding a separate text path: the later code probably already handles content kinds generally, but I still need to check how it treats text. Tests should show three things. A None choice over held content with the same fit and AsMade light gives Verb.None. A None choice with a changed fit or light gives Apply. A text choice over different held content now produces whatever the content path yields, not None or Apply.